Two problems in the softphone model need fixing. When one module's ModuleEvent handler throws, the other subscribers never get that CTI event, so one faulty module quietly cuts the rest off from events. Separately, the command that queries the agent bridge status throws away the result, so AgentBridgeStatus goes stale. Every subscriber should receive each event, and the stored status should reflect the latest query.

FireModuleEvent currently invokes the multicast ModuleEvent delegate directly inside a single try/catch. The exception is logged and swallowed, but a multicast call stops at the first throwing handler. Everything after it in the invocation list is skipped, and the doc comment even admits this. The wider catch does not help. I need to go through GetInvocationList, cast each entry to Five9ModuleEventHandler, and wrap each call in its own try/catch with the same log line. I'll return early when ModuleEvent is null. The doc comment should say that the remaining subscribers still get the event. A test should register three handlers with the middle one throwing, then assert that the first and third both run and that an error is logged once.

In the status command, the call to AgentBridgeClient.getStatus() has its return value discarded. The fix is to assign that result to AgentBridgeStatus and update the comment. I'll keep the boxed-long statusParameter line as it is. I should check whether AgentBridgeStatus raises property-change notifications, because callers will probably see refreshes more often now. A test should confirm the property holds whatever getStatus returns.